In the learn-skill form, each time the skill info panel is refreshed a fresh skill icon is added under the "skillIcon" slot, and old ones are never cleared. After several selections, icons pile up in the same slot. The slot should show only the current skill's icon.

Each time this method runs, it loads the "Prefabs/Skill/skillIcon" prefab, instantiates it, and parents it under skillInfoPanel.Find("skillIcon"). Nothing ever removes what an earlier call put there, so every refresh stacks another icon in the same spot. The fix is to clear the slot's existing children before adding the new one. I'll loop over the transform returned by Find("skillIcon") and Destroy each child's gameObject. I could reuse a single icon and only swap its sprite, but the prefab may hold more than the image under "obj/icon". Recreating it keeps the setup code as it is.

Destroy is deferred to the end of the frame. For one frame the old and new icons may both exist, but only as siblings, and later lookups go through skillItem rather than the slot. The first call has nothing to clear. A test should call the refresh several times and check that the slot ends with exactly one child.